The generated field-dispatch methods in the CvEntitiesDataContract message classes all write their switch on the last digit of the id with a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This is noisy, draws style warnings, and makes the code look more complicated than it is. Tidy the switch expressions to the plain form in every class that uses them, with no change in behaviour, so the code reads consistently.

Each accessor here, including setFieldValue, getElementInstance, getFieldDef, getFieldAttribute and the "is set" check, dispatches on `fieldId % 10`. The case matching that digit then compares the full id, for example 3552281 for tags. The switch expression is wrapped in a second pair of parentheses. That is harmless, because C# already requires parentheses around the switch governing expression, so the inner pair adds nothing. The `fieldId == 3552281` tests inside the cases also carry doubled parentheses, but I'm leaving those alone to keep this focused on the switch expression. The outer `switch (...)` parentheses must stay because the language requires them. Only the inner, redundant pair goes.

The same pattern repeats across many entity classes, some in brace-on-same-line style and some in Allman style, and a few spell it `fieldId%10` without spaces. I'll make the same one-token edit everywhere and keep each file's existing spacing, so the diffs stay minimal. Since the expression's value is identical, the bucketing by last digit is unchanged. The comments that explain which digits are in use stay accurate, and an id ending in a digit with no case still falls through to the default result. No test needs new assertions. The existing serialization round-trip tests should still pass, which confirms that dispatch for each known id, including the last-digit collisions, behaves as before.